The XML variable source no longer compiles alongside the other data sources. Its unqualified AccessLevels references are ambiguous between two namespaces, and the reader and writer it hands to new variable infos no longer match what the constructor expects. It needs to build and behave as before.

The file imports both TorteRen.Framework.DataInfo and NormeTra.UaBase. Both now expose an AccessLevels type, so any unqualified use is ambiguous. This most likely affects the variable info's access level handling further down the file. The framework's own access levels are the ones meant here, so I will pin AccessLevels with a using alias to TorteRen.Framework.DataInfo.AccessLevels. That is less noisy than fully qualifying each use, which is how the node manager and file code resolve the same clash. Separately, when the source builds an XmlVariableInfo, it passes this.Reader and this.Writer. Their declared types are probably broader than the IVariableReader<XmlVariableSourceProfile> and IVariableWriter<XmlVariableSourceProfile> the constructor takes.

I could narrow the property types on the shared base. However, other sources, such as the JSON data set one, also pass Reader and Writer, and changing the base would spread the change further. I will cast at the call site instead. The risk is that the cast fails at runtime if a source is ever wired with a reader or writer of a different profile. A test should create a variable through the XML source and confirm the variable info is constructed without a cast error. It should then read and write through it and check that the access level flags still come from the framework's enum.